Saving the project dialog throws a NullReferenceException when no file type is selected in the file type combo box. Saving should just work and keep the project's existing file type. The owner-drawn combo item painting also leaks a brush every time an item is drawn.

When the user confirms, the project dialog copies each field into _project. The FileType step casts cmbFileType.SelectedItem to BFileType and reads Kind with no null check. If nothing is selected, this throws and the whole save fails. In the draw-item handler, the brush b is created each time an item is painted and is never disposed. GDI handles then pile up while the list redraws.

I only assign FileType when SelectedItem is not null. Otherwise the project keeps its current value, and the other fields are still saved. I considered picking a default kind, but that would quietly overwrite the project's type, so I rejected it. I dispose b after the drawing is finished. A using block would also work, but the explicit Dispose matches the settings dialog, which needs the same two fixes. A test should save with no selection and check that FileType is unchanged and nothing throws.